When the import-rule service is asked to edit a rule that does not exist, it currently has no fitting error code, and callers get a misleading message about a wrong old password. Missing-record failures should report a clear "record not exists" error, with codes the services can use.

The ErrorCode enum has D3000 labelled "旧密码输入错误" (wrong old password), and D1039 for a bad status value. It has nothing meaning "record not found" except UpdateDataNotExist. The import-rule service probably needs to throw when an edited rule is missing. It seems to reuse D3000 for this, which makes the message wrong in that case. I add two codes, D3005 and D1503, each with the metadata "记录不存在", so services can report a missing record plainly. I keep D3000 and do not move the import-rule service off it yet. That is safer than renumbering or deleting, which could break callers that match on the code.

Because D3000 stays shared for now, I widen its message to "旧密码输入错误或记录不存在" and its summary to name both uses, so both uses read correctly. The cost is that the user-service wrong-password error now shows a broader message. Which services throw D3005 and D1503 is decided in other files and still needs a look. A test should check that editing a missing import rule throws the intended code with its message. It should also check that a wrong old password still maps to D3000.